The rule for whether a relationship's predecessor end is still moving is written out in full in two places: the pass that marks a successor's start or finish as shifting, and the pass that limits how long the current shift state holds. The rule is: the end is not actual, and that end's shifting flag is set. The two copies can drift apart. One definition should serve both passes, and scheduling results must not change.

Right now both the pass near line 350 and the pass near line 660 compute fromShifts the same way. If the relationship's from end is actual, fromIsActual gives true. If it is not actual, fromShifts is buf.finishShifting[p.id] when fromFinish(t) holds, and buf.startShifting[p.id] otherwise. The first pass uses this to set startRelShifts or the finish counterpart when the relationship bound equals the activity's start or start + dur. The second uses it together with a positive gap to cap untilShiftChange. The logic is duplicated, so a fix made to one copy, for example in how actuals are treated, could easily miss the other.

I'll pull the expression into a small static helper placed next to fromIsActual and fromDate, which already put the per-relationship-end logic in one spot. It takes the buffers, the predecessor inputs and the relationship type. Both call sites then call it. Passing buf explicitly keeps the helper static, in the same style as its neighbours. The change is only a restructuring, so no other code has to move. Existing schedule tests should give identical dates. A useful check uses a predecessor whose start is actual but whose finish is not, under SS and FS links. It should confirm that each pass still reads the correct shifting array and that the actual end is ignored.